The factory classes across these units each create an object in two steps. They assign the new instance to a local typed as object, usually named _result_, and then return that local. Every creation method in the Sru-related units has this pattern, and so do the localization search form's factory methods. The extra temporary adds noise and hides how simple these methods are. Each creation method should return the newly constructed instance directly. Behaviour must stay exactly the same: the same constructors, the same arguments and the same returned objects.

Right now each factory method constructs its target and stores it in a local variable typed as object before returning it. This happens in the form factories for TValidateSruSIAFileForm and TSelectSruSIAFilesForm, in the row-attribute factories (TSruRowAttribute, TSruDataList, TSruData, TSruRowAttributeMetaData, TSruRowAttributeConstructor, TGetSruCodes), and in the manager-related ones (TSruSiaManager, its nested TModelData, TLoader). The local is usually _result_, and in the localization search form it is form. It is written once and read once, so it does nothing except add a line to every method.

The problem is only readability. It is not a bug. The methods are trivially short, but the two-step form suggests to a reader that something might happen between construction and return, which it never does. Returning the constructor expression directly makes the intent obvious. The declared return type is object either way, so the implicit conversion to object happens at the return point instead of at the assignment. The observable result is identical.

I considered also collapsing these into expression-bodied members. I prefer to keep the block bodies with a single return statement. That keeps the change minimal, leaves the XML doc comments and attribute-heavy signatures untouched, and keeps the diffs for these methods uniform. I am also not renaming the methods. The odd names such as __n44d8890f883820620ec58307 and __n031d950c2947446590b0e203 are unclear, but they are overrides or virtual methods that other code probably dispatches through by name. Changing them is out of scope and risky.

There are few edge cases to think about. Every rewritten method must still call the same overload with the same arguments in the same order. This matters for the overloaded TSruData creators (int id, copy-from-source, and parameterless) and for the form creators taking AOwner, Dummy and aCreateNewMarker. The localization form variant's last parameter is AName. The parameter attributes and default values, DefaultParameterValue and In, must stay exactly as they are. So must the override/virtual modifiers, because changing them would alter the override chain. Fully qualified names like SruRowAttributeUnit.TGetSruCodes and SruSiaManagerUnit.TSruSiaManager.TModelData can stay qualified. There is no reason to risk name resolution changes.

For the localization search form in the other unit, the same simplification applies. It is the same pattern with a differently named local, so I am changing it alongside for consistency. It is worth a quick search for any remaining factory methods that still use the assign-then-return form, so the codebase ends up consistent. I would only change ones that are pure assign-and-return with no intervening logic.

On testing, there is no behavioural change to pin down beyond what already exists. A useful check is that each factory method still returns a non-null instance of the expected concrete type. For example, the TSruData creator with an id, with a source and with no arguments should each produce a TSruData. The form creators should each produce the corresponding form type with the given owner. The manager and loader creators should produce their types from the supplied arguments. If tests already exercise these creation paths, the check is simply that they pass unchanged after the edit.